The order data classes carry many using directives they don't need, which clutters the files and slows reading. The ClassAccess attributes also reach AOB_AccessObject through a bare Model prefix that could bind to the wrong namespace. Clean out the dead imports and make those references resolve unambiguously.

In DeliveryDimensionLog, nothing in the class appears to use the imports for Cyritia.Main.Common.Accounting, Cyritia.Main.Message.Server.Library.Interfaces or Cyritia.Main.Server.Exceptions. I'll confirm that by building rather than by reading. The ClassAccess attribute names Model.Tables.AOB_AccessObject.Delivery. From inside Cyritia.Main.Order.Data, a bare Model probably binds through the enclosing namespaces. Which namespace it lands on can change as imports come and go, so I'll anchor it with Main.Model.Tables. I could instead add a using for Cyritia.Main.Model.Tables and drop the prefix. But the sibling files, Shipment and Delivery, are moving to the Main.Model form too, and I want them all to match.

The generic argument Model.Order.DeliveryDimensionLog stays as it is. Delivery also moves from DEL_Delivery to the Delivery member, so the access object check for both classes lines up. The test here is the build itself: the project has to compile without warnings.